If the transition value is set on this scale-with-alpha-from-point element before it has finished initialising, it lerps between two zero vectors and jumps to the parent's origin. It should always animate toward its real resting position, however early the first transition value arrives.

Right now the resting position is read from `rectTransform.localPosition` only inside one of the MonoBehaviour lifecycle functions. There, both `startPosition` and `finalPosition` are set to it, so nothing moves until `SetStartPosition` is called. `SetTransitionValue` calls the base and then lerps between those two fields. If a transition drives it before that lifecycle function runs, for example on an object that starts inactive or is set up in the same frame, the fields are still default zero vectors. The element then gets snapped to zero.

I'll move the capture into a small helper guarded by a boolean. The lifecycle function and `SetTransitionValue` both call it, and whichever runs first records the position once. I'm not capturing on every call, because once movement starts `localPosition` is no longer the resting spot. I still need to check how `SetStartPosition` behaves if it is called before the capture, since the capture assigns `startPosition` too. A test should call `SetTransitionValue(1)` before initialisation and assert the element stays at its original local position.